Several database helpers in this class each repeat the same block: open a new connection, build the command, run it, clear its parameters, catch any exception, put the message in the error string and report failure. The query-into-table method, the scalar helper and the row-count command method differ only in how the command is executed. Because of the copies, the methods already drift (the table query never opens its connection itself), and any fix to error handling has to be made three times. I want one shared path for this, with callers seeing the same results and error messages as today.

At present `GetValues` wraps a `SqlConnection`, the command from `NewCommand` and a `SqlDataAdapter` in using blocks and lets `Fill` open the connection itself. `Scalar` opens the connection explicitly, calls `ExecuteScalar` and clears the parameters. `ExecuteCommand` does the same with `ExecuteNonQuery` and returns the row count, or -1 on error. All three have their own try/catch that writes `ex.Message` into `err`. Only the execution step is different, so that step is the only thing that should vary.

`Scalar` already has the most complete shape: explicit `conn.Open()`, the command in a using block, `val` assigned, then `Parameters.Clear()`. I will turn its body into a private method that takes a `Func<SqlCommand, object>` for the execution and returns a bool plus the object result through `ref val` and `ref err`. `Scalar` then passes `cmd => cmd.ExecuteScalar()`. `ExecuteCommand` passes `ExecuteNonQuery` and maps success to `(int)rows` and failure to -1. Because `err` is an `out` parameter there, it needs a value before it can be passed by ref, so I set it to an empty string first. `GetValues` creates the `DataTable` up front, assigns it to `dt` and passes a lambda that fills it through a new adapter. `Fill`'s return value lands in the unused `rows` object. I pick a delegate over a generic overload for each result type because one object-returning signature covers all three callers with the least new code.

There are small behaviour shifts to check. `GetValues` now runs `Fill` on a connection that is already open. The adapter leaves it open, and the outer using closes it. `dt` now points to a new table even if the connection fails before the fill. Before, it was only replaced inside the using block, so a very early failure left the caller's table untouched. The adapter is no longer disposed explicitly, which I think is harmless but should be noted. The unboxing in `ExecuteCommand` is safe because `ExecuteNonQuery` always returns an int on success. I still need to confirm that the shared method's unchanged tail sets `err` to "" on success, as `Scalar` did.

Tests should check four things. `GetValues` returns rows and true. `ExecuteCommand` returns the affected row count, and on bad SQL returns -1 with the exception message in `err`. `Scalar`-based callers still return their value. After each call the parameters can be reused on a second command.